Message names for MessageDispatcher are typed as raw string literals in every page and manager, such as "PASS_LEVEL", "RETRY_GAME" and "CREATE_NEW_USER_DATA". A typo silently breaks a listener. Every sender and listener should take its message names from one shared, compiler-checked place.

Right now Page_DifficultyChoose subscribes with AddListener("PASS_LEVEL", OnReceivedPassedLevelMsg) and unsubscribes with the same literal in OnRelease. UserDataManager sends PASS_LEVEL with a separately typed literal. Nothing ties the two strings together. If either one is misspelled, the message is never delivered and no error appears. The same goes for the Page_LevelList, Page_City, Page_Battle, the result pages and HttpWrapper.

I'll put the names on a DispatcherName holder. If each member's value is the same text as today's literal, the names delivered at runtime don't change. If an enum or integer ids are used instead, MessageDispatcher's signatures have to change too. String constants keep the dispatcher API as it is.

The add and remove calls must use the same member, or OnRelease would leave a stale listener behind. I'll also look for literal names that remain elsewhere in the project, including anywhere REFRESH_WINDOW or REQUEST_TIME_OUT are subscribed to.

A test should send DispatcherName.PASS_LEVEL and check that the page's handler runs. After OnRelease, the same message should no longer reach it.